Several files spell out framework types with the full `global::System...` prefix, for example the queue of recent entries and `CultureInfo` in the bridge's `Recent()` and `State()` reporting. This makes simple declarations long and inconsistent with nearby code that already uses short names such as `StringBuilder`. I'd like these files to read cleanly, with no change in behaviour.

Today this file declares `recent` as a fully qualified `global::System.Collections.Generic.Queue<Entry>`. `Recent()` and `State()` both fetch the invariant culture through `global::System.Globalization.CultureInfo`. The prefix was probably there because the project has a `Skunkworks.System` namespace. Inside `Skunkworks.*` a bare `System.Foo` can bind to that namespace instead of the framework one. A short name brought in by a using directive at the top of the file, outside the namespace block, avoids the clash: the file already uses `StringBuilder` through `using System.Text`. So I'll add `using System.Collections.Generic` and `using System.Globalization` and drop the prefixes. I won't write `System.Globalization.CultureInfo`, which would hit the same ambiguity.

One risk remains. A type declared in an enclosing Skunkworks namespace takes precedence over anything imported by a using directive. I still need to check that nothing under Skunkworks or Skunkworks.Editor defines `Queue`, `CultureInfo`, `HashSet`, `Path`, `IDictionary` and so on. The same cleanup goes into the control server, the shell startup and the input-mapping code. The check is a clean build, with `Recent()` and `State()` still formatting numbers invariantly.